When a model is saved as IFC2x3 or IFC4, a geotechnical element is written as an IfcBuildingElementProxy. In IFC4 that proxy's predefined type is left unset. It should be written as NOTDEFINED, so IFC4 proxies are consistent and every element kind reads back as the nearest kind the release has.

Today the geotechnical element's StepClassName falls back to IfcBuildingElementProxy for any release before IFC4X3. Its BuildStringSTEP appends ",$" for that proxy's trailing attribute. In IFC2x3 that slot is the composition type, and leaving it unset is fine. In IFC4 the same slot is the proxy's predefined type, and I want it written as .NOTDEFINED. there instead of $. That is the form I'm also about to use for a plain IfcBuiltElement downgraded to a proxy, so the two fallbacks should agree.

So the suffix splits three ways. Releases below IFC4 keep ",$". IFC4 up to IFC4X3 gets ",.NOTDEFINED.". IFC4X3 and later get nothing, because the element writes its own attributes there. I'm nesting the release comparison inside the existing one rather than adding a separate override, to keep the class's single-line form, and I'm updating the summary comment to match. The reflective round-trip test over every concrete IfcElement, run for IFC2x3 and IFC4, should pin this down: each geotechnical element must come back as IfcBuildingElementProxy with the expected GlobalId.